The private helper `getNames` in the VASI scenery element is misleadingly named. It sets `runwayEnd` and `runwaySide` from `vasiLocation`, not only a name, and it breaks the class's PascalCase convention. Give it a name that says what it does, with no change in behavior.

When parsing raw data, the code reads `vasiLocation` from the first two bytes and must call `getNames()` immediately after. The inline comment says this call sets name, runwayEnd and runwaySide from the two location bits. The helper's doc comment adds that unknown location values only change the name, leaving runwayEnd and runwaySide at their earlier values. So the name `getNames` misleads twice. It sounds like a getter returning names, when it is really a void setter whose main job is end and side. And its lowercase start stands out among C# method names.

I'll rename it to `SetEndAndSideFromLocation` at both the definition and the single call, keeping the switch body and the call order intact. That order matters, because the call must run before anything that depends on end or side. The method is private, so no outside callers should break, but I'll still search the project for other references, such as reflection or string uses. No behavior changes, so existing parsing tests should pass unchanged.